In RuleChangeUI.PlayRuleChangeAnim, the local that fixes the rule card's tween target height is named as if it were a z value, though it sets y. Readers misread which axis is forced. It should be named after the axis it actually controls, with behaviour unchanged.

PlayRuleChangeAnim builds tweenToPosition from _ruleCardTo.position. It then overrides y with the local RULE_CARD_FROM_Z, which is 0f, and overrides z with RULE_CARD_FROM_MIN_Z, which is 1f. The comment already says y and z are forced to 0 and 1. So the first local is really the y value, and the _Z suffix makes it look like a z setting. That clashes with its neighbours RULE_CARD_FROM_MIN_Z and RULE_CARD_FROM_SCALE_Z. I'll rename it to RULE_CARD_FROM_Y and update its single use in the y assignment.

This is a pure rename. The value stays 0f, and the z and scale locals stay as they are. It belongs with the other misleading-name cleanups going in alongside it, such as the rigidbody named collider and the swapped index names in CharacterDisplay. Since the local is method-scoped, nothing outside the method refers to it. No behaviour changes, so no new test is needed. Any check on the tween target (x follows, y is 0, z is 1) would still hold.